The daily/monthly attendance screen can save an attendance list for a date and designation, but once saved there is no way to take it back from the screen. A wrongly entered day stays in the records and can only be corrected outside the application. Users need to remove a whole saved day's list from the screen, after confirming, and then see the screen cleared and ready for new entry.

Today the form loads a saved day into g1. Each line carries its attendanceMaster id in the amh column, and a record opened from g2 keeps that id in g2.Tag. Nothing deletes a list. A saved day has a master row and its attendanceSub rows, so removing only the master would leave orphan sub rows. I'll delete the sub rows first and then the master, both by the same amId, in one command on cmdT. The id is taken from the clicked g1 line when amh exists and holds a value, otherwise from g2.Tag. I ask Yes/No before deleting, report success, and reuse btnClear_Click so the screen resets exactly as Clear does. Errors go to a message box, as elsewhere in the form.

The test should save a day for a designation, list it again, click a line and press Remove. It then checks that no attendanceMaster row remains for that designation and date with ftype 'D', and that no attendanceSub rows for the employee point to a missing master. The Remove button and its click wiring still need adding in the designer.